When an admin marks a shopping product as recommended, the points cost comes from the jifengset setting meant for hot products, not the one meant for recommended products. Afterwards, the cached detail page that gets cleared is a Products page, not a Shopping page. The recommend action should charge the recommendation points setting and refresh the shopping detail page that was changed.

In Admin_shopping_manage_tuijian, the recommend handler loads the product from Asean_Productscn and the points settings from Asean_jifengset. It then sets varjifen from the products_hot column. That column appears to belong to the "hot" flag, so this page copies the wrong setting. Recommend ("tuijian") should read products_tj, which is probably the matching column for this action. The p_dqtime duration handling that follows stays as it is. I also need to check that products_tj exists in Asean_jifengset under that exact name.

After the update, the handler calls MakeHtml.DeleteHtmlPage with "Products". The record changed here is a shopping item, so the stale detail page sits under the Shopping section, and the call should pass "Shopping" with the same P_id. A test should confirm two things: recommending deducts the products_tj amount, and the generated shopping detail page for that id is removed and rebuilt.